The search cache timeout is not picked up from the shop key configuration. The data row has a column named SearchCacheTimeout, matching KeyCacheTimeout, but the model reads a different name. That setting should load the same way its sibling settings do.

The constructor fills the cache settings from the data row. It reads KeyCacheTimeoutSeconds from "KeyCacheTimeout", but it reads SearchCacheTimeoutSeconds from "SearchCacheTimeoutSeconds". That name copies the property instead of the column. The row probably exposes a SearchCacheTimeout column, parallel to KeyCacheTimeout. I don't know what ToInt32 does when a column is missing. It probably throws or returns a default, and either way the real value never arrives. The fix is to read "SearchCacheTimeout". I considered renaming the source column to end in Seconds instead, but that would clash with the KeyCacheTimeout pattern and touch the storage side. The property name can keep its Seconds suffix, since only the column lookup is wrong.

The ChangeDetectionSqlTests fixture builds its keys DataTable with the wrong column name, so it needs the same correction. Otherwise it would hide the fix or break against it. A test should build a row with SearchCacheTimeout set to a known value and assert that SearchCacheTimeoutSeconds comes back as that value.